The certificate "list" action writes only a placeholder line ("sirial number list of CA") to its CSV instead of the store's records. It should write each selected certificate or CRL as a real row, with a header and column names, so the listing can actually be used.

Today the test ListingWritesCsvOfTheStore in Module1Tests runs a list request for type CA after setup() and asserts that the CSV holds exactly one line, "sirial number list of CA". That pins the stub output. Once the listing writes a header, the column names and one row per selected record, this exact-match assertion fails. Changing its expected text would not help, because it selects by type alone with nothing issued beforehand, so there would be no row to check.

So I drop it here and cover the listing where records can exist, alongside the issue tests. That class already issues a root and a CRL, so its new test can list certificate 1 and the CRL by serial. It should check the header text, that the row starts with version, serial, algorithm and issuer, and that the subject and file path appear in the row.